Changing the view, such as jumping to a standard orientation or zooming to a selection, happens in a single jump. So does a mating, where the mated parts snap straight to their new places. Users lose track of where they are and what moved. Both should play out smoothly over a short, fixed time and end exactly at the target. The view should then zoom or centre as requested.

Separately, pointer trails for sketches, 3D sketches, dimensions, arrows, annotations and redlines should follow what the user is actually pointing at. Feature cursors should keep choosing their image for each instance.

This class already declares NUM_ITERATIONS_FOR_VIEW_ANIMATION as 30 and MAX_TIME_FOR_ANIMATION_MILLIS as 1500, so the animation is clearly intended. Nothing here steps a transform from one state to another, though, so view changes and matings probably just set the final transform at once. The missing pieces are a way to get a transform part of the way between two others, a paced wait, and two drivers: one for the scene transform and one for the frames of mated members.

For the in-between transform, I don't want to blend matrix entries, because that shears and shrinks the geometry midway. Instead I take the relative rotation, the inverse of the start rotation times the target rotation, and turn it into an axis and angle. I then rotate by t of that angle about the axis on top of the start rotation, and move the translation linearly by t. asAxisAndAngle fills one-element arrays and gives the angle in radians. The rotation factory appears to take degrees, hence the conversion. When the two rotations coincide, the angle is zero, and I still need to check what axis asAxisAndAngle returns there, so the rotation stays harmless. Each pause is the total time divided by the number of steps, which is 50 ms per step.

The view driver takes the active canvas and gives up, returning false, when there is no canvas or its handle is not yet created. It walks steps 1 up to but not including the last one, updating the canvas each time. It then sets the exact target, so that rounding never leaves the view slightly off. After that it pans to the target centre if one is given, and zooms according to the zoom type. ZOOM_TO_FIT fits the scene. ZOOM_TO_EXTENT accepts either an ExtentUV or an ExtentXYZ, the latter converted first. ZOOM_NONE does nothing, and any other type zooms by 1. Finally it tells the design scene builder to update its zoom.

The mating driver gathers, for each member with a target design, the frame adapter the canvas shows for it, along with its current and target transforms. Members without a design or without a frame are skipped. Here the loop runs through the last step itself, since t of 1 lands on the design's transform. It also stops if the canvas loses its handle partway through. It pans to the focus point afterwards when one is given. Whoever performs view changes and matings still has to be pointed at these drivers, and where those calls sit needs a look.

The cursor sponsors are keyed on concrete classes such as SketchInstance, DimensionInstance, ArrowInstance, AnnotationInstance and RedlineInstance. Objects that only implement the matching interfaces therefore probably get no trail. I key them on IDesignSketch, IDesignSketchXYZ, IDimensionXYZ, ParticipantArrow, IAnnotationHolder and IRedlineHolder instead. The feature sponsor currently relies on setDynamic(true) so that its image is chosen for each instance. I drop that call because FeatureCursorSponsor is meant to make that choice itself, in newInstance. I should confirm that it really does, and that nothing else still expects the dynamic flag.

Tests should check that the in-between transform equals the start at t of 0 and the target at t of 1, and that it gives half the turn at t of 0.5, including when the rotations are identical. The view animation should return false without a created handle, end exactly on the target, and dispatch each zoom type correctly. Mated frames should end on their designs' transforms. The retargeted sponsors should match their interface implementors.